Two level-object tests stop short of the behaviour that matters most. The pullable rail system test only pulls the platform between ordinary points. It never checks what happens when a point along the way is a Fall point: the platform should drop partway, play its "Drop" animation, stay non-absorbable for a while, and then come back at its starting position. The NPC dialogue test only checks the first line. It does not check the typed-out text reveal, advancing to the next line with the continue-dialog input, or input being released once the dialogue ends. Both need coverage so regressions in these gameplay paths are caught.

Today the rail test builds points A and B, checks that walking into the volume with the pull ends with the platform at x = 4, and stops there. To reach the fall path I can reuse the same system. I add a point C at x = -6, switch B to PointType.Fall with dropDirection_right set to false, and append C to getRailPoints. I walk back to 0 and pull, then step until platform.IsAbsorbEnabled turns false, capped at 300 steps so a broken drop cannot hang the test. At that moment the platform should sit just past B, which I bound loosely between -1.3 and -1, and its Animator should be playing "Drop". It should still be disabled after 115 more frames and enabled again 10 frames later, back at x = 4. That pins both the respawn delay and the reset position. The window is narrow on purpose, so a timing change in the drop will show up.

The NPC test currently runs 120 frames after Interact and checks that input is hard-blocked and that the first line is shown. The real speech text carries a TextJitterHandler, so I add one to the text object. Without it the reveal path probably is not exercised at all. I also lengthen the wait to 240 frames so the reveal can finish, and assert that maxVisibleCharacters is 12, which is the length of "Hello there.".

Then I subscribe to the talk's onEndDialogEvent and press ContinueDialog. After 180 frames the text should read "Farewell.". After a second press and 60 frames, hardBlockInput should be false and the end event should have fired exactly once. Checking the count guards against the event firing twice or not at all. The rest of the test, including the item-giving part, continues as before.